The COM-exposed Set_Appserver method takes two parameters named valueA and valueB, and the matching cached fields use the same meaningless names. COM clients and maintainers can't tell which argument is the server and which is the service. The names should say what each value means.

Set_Appserver stores its two strings in g_valueA and g_valueB, then builds the channel with KactusDiscovery.ServiceWrapper for IAppServerService from them. InicializaServer replays those cached values before calling ProgramLogin, so the channel can be rebuilt later. From how the wrapper is used, the first argument is the server and the second the service. The generic names hide that, and a caller could easily pass them in the wrong order. I am renaming only, to server and service, with the fields as g_server and g_service. Behaviour and argument order stay as they are.

The IComAppServer interface declares the same parameter names, and late-bound or named-argument callers see those names, so I will rename them there too. Positional callers are unaffected. Anyone passing named arguments would probably break, so other uses still need a look. A test only needs to confirm that a reinitialization after a fault still reaches the same endpoint.